After a level-up, the experience bar shows the wrong progress. The gain that caused the level-up is counted a second time, so the bar fills too far into the new level. This happens both in gameplay and on the level-select screen, for example after a lucky spin. The new-casino popup also shows the picture and skin of the wrong casino, one behind the casino that was just unlocked. The bar should show the real progress into the new level, and the popup should show the new casino's own images.

In GameplayManager and LevelSelectManager, the level-up branch recomputes `collectedExperienceForLevel` / `currentLevelExperienceCollected` from `playerExperience` minus `previousLevelExperienceRequired`. That value already includes the experience just gained. The target `incProgressBarValue` then adds `amount` to it again, so the bar climbs by the gain twice in the new level. One alternative is to subtract the amount before the level-up check. That only shuffles the arithmetic. The clean fix is to make the new target exactly collected over total, the same value as the start point, so the bar rests at the real fill after the level-up. I also update the comment in LevelSelectManager's loop. It no longer claims that one large amount crosses several levels, because the gain is no longer re-added.

The popup images are a separate problem in the player's data loading. `casinoImages` and `newSkinImages` are built from `casinoLines.Length`, starting at `casino_1`. The popup probably indexes them the way it indexes `casinoVisitorsRewards`, where entry 0 is the second casino. That is why it shows the wrong casino. I give `Build.Sprites` an optional first index that defaults to 1, so the other sprite arrays are unchanged. The two arrays are then built from `casinoVisitorsRewards.Length`, starting at 2.

The tests should pin both fixes. In the level-up test, I set level 11 to end at 27600, 100 above where it starts. That makes the fill a readable number: 0.05 after the level-up, not a double-counted value. The lucky-spin test lands exactly on 27500, so it should show fill 0.00. Both casino tests should assert `casino_2` and `skin_2`.